The bond calculator builds reference-point labels from hard-coded single-character literals ('E' for call, 'O' for offer, 'F' for rate, 'M' for maturity, 'S' for sell). These letters should be defined in one shared place. Then their meaning is clear, and any code that needs the same letters stays consistent.

Right now the switch on ReferencePointType turns each type into a label. It interpolates a char literal, plus the number for Call, Offer and Rate. Mty and Sell produce just the letter. None and the default branch return string.Empty. The letters are bare literals with nothing tying them to their meaning. Anything else that parses or builds these labels probably repeats them, so they could drift apart. I want named letters in a consts namespace (BridaZo.BondCalculator.Consts) and a using for it here.

I'll keep the switch and the interpolation shape exactly as they are and only swap the source of each letter. The output must not change. That matters most for Call, where the type name does not match the letter 'E', and for Mty versus 'M'. It is also worth a look elsewhere for other copies of these letters. A test should fix the exact output for every enum value: E, O and F followed by the number, M and S alone, and empty for None.